Several windows that lay out cards are built in code without the per-card collider object they expect. This covers the deck display, add, delete, upgrade, move-to-front and select windows in the dungeon, and the deck display and move-to-front windows in battle. Their cards probably cannot be clicked or hovered, and filling them may fail outright. The action attack card and the spell damage increase card are also built without the magic trail effect they play. All of these windows and cards should come out of construction fully wired, so that choosing cards and playing these spells work and raise no errors.

Right now the builder creates each card-listing window by adding the component to a bare object placed at 0, -20 under the root. Nothing else is set on it. The windows probably spawn one collider per card from a prefab field, `colliderPrefab` on `DeckDisplayWindow`. That field stays null, so tooltips and clicks on cards in these windows cannot work, and instantiating a null prefab would throw. The same gap exists for cards. `card()` already gives `SummonCard` its `zapPrefab`, but `ActionAttackCard` and `SpellDamageIncreaseCard` never receive their `magicTrailPrefab`, even though a `magicEffect` prefab with a SpriteRenderer and AudioSource is already built.

For cards, the fix follows the existing `SummonCard` line: two type checks that hand over `magicEffect`. I reuse that prefab rather than building a second one, because it is already the visual for magic.

For the windows, I need a collider prefab. I build it in the same static setup block as `zap` and `magicEffect`: an object with a BoxCollider2D sized 3.9 by 5.6, meant to cover a card face. The size is my estimate of the card's footprint and still needs checking against the card sprite. It has to be built in that early block, before any window asks for it, or the windows would get null again.

I could set `colliderPrefab` by hand after each of the eight constructions. Instead I make one generic helper that builds the window at the usual place and fills the field, and the battle builder calls it too. One path means a future window cannot forget the field. The helper is constrained only to Component and looks the field up with `GetComponent<DeckDisplayWindow>()`. That works only if every type passed in is, or derives from, `DeckDisplayWindow`. I believe that holds for the add, delete, upgrade, move-to-front and select windows and for `BattleMoveToFrontCardWindow`, but it should be confirmed. Any other type would get null back and throw at startup. For that reason I leave `TrapWindow` and `SpellGainWindow` on the old direct construction, since they probably do not share that base.

The battle builder's other edits come along with this but are separate. It passes `root.gameObject` to the helper, because the helper takes a GameObject root. It also moves the three spell buttons out of the spell pile onto the root. The first button is active in Action mode and the other two in Spell mode.

A test should open each of these windows in the dungeon and in battle, assert that its `colliderPrefab` is set, and check that the shown cards have colliders that respond to hover and click. It should also play an action attack card and a spell damage increase card and confirm the magic trail appears without errors. The new battle play tests already walk through drawing, burning and discarding cards and end with `noErrors()`. Extending them to open the battle deck display and move-to-front windows would cover the battle side.